The closest-point helpers for exact breps and poly breps need to keep compiling and behaving exactly as they do now while the shared helpers they use are reshaped for new ray-casting and curve-intersection code. Turning an IwPointClass into a point-and-hit result should read as a call on the point class itself, and the pooled solution lists should be checked out the same way everywhere.

Right now both GetClosestPointOnBoundary overloads check out a pooled IwSolution list with the named argument maxItems, 5 for the exact brep and 4 for the poly brep. They run the topology or poly solver with a Minimize, single-solution request and a huge search distance. The exact overload loads the first solution into an IwPointClass and passes it to the static PointClassification.GetPointAndHit. Elsewhere, GetPointAndHit is becoming callable as an extension on IwPointClass, and the new ray code already calls pointClass.GetPointAndHit() and ObjectPool.CheckoutList with a positional count. I switch this file to the extension-call form. I also pass the capacity positionally, so the call no longer depends on the parameter being named maxItems. That name is probably changing or at least not something to rely on.

Nothing about the results should move. The capacities stay 5 and 4. The solver arguments stay the same, and the pooled list still goes back when the method returns. The extension call has to resolve to the same conversion. I still need to check that the namespace holding the extension is imported here, and that no other caller still uses the old static form. A test should pin down that closest points and hit face, edge or vertex on both brep kinds match the earlier results. It should also check that an empty solution list still gives null.